Test names and comments across the test suite carry bare labels like P1–P5, W1–W3, M2–M8, A1–A3 and R5. These codes point to nothing a reader can look up, so they only add noise. In the practice-stage tests, several test method names start with a prefix such as P1_ or P4_, and two tests share P4_. I want these labels gone so that each test is named and described only by what it checks. Test behaviour and the set of tests must stay exactly as they are.

The practice-stage test class names its facts and theories with a leading code: P1_ for the Spanish spawn-and-skip test, P2_ for the chosen controls, P3_ for the trigger and pause flow, P4_ on both the third-part-menu test and the four-failed-throws test, and P5_ on the skip/restart/end theory. The rest of each name already says what the test checks, so the prefix tells a reader nothing. Its only job is to refer to an outside numbering that the code never explains. The duplicate P4_ also shows the codes do not even work as unique keys.

I am dropping the prefix and keeping the descriptive part of each name word for word. I could map the codes to something meaningful, or move them into a Trait attribute, but that would keep a scheme no one can resolve. The sibling test files handle their comments the same way. They strip the "R5:", "W1:", "M4:" and "A3:" lead-ins from comments and delete lone "// A1" and "// A2" lines, while the prose stays untouched. Doing the same here keeps the suite consistent. The test bodies, InlineData rows and Fact/Theory attributes stay the same.

One thing needs checking. Renaming a method breaks anything that selects tests by full name, such as a filter in a script or CI configuration that mentions P1_ and the like, so I should search the project for those prefixes. After the rename, each name stays unique within the class, including the two former P4_ tests, which already differed after the prefix. No new test is needed. Discovering and running the suite should give the same tests with the same results under the cleaner names.